If a tick in the field grid's check column is still being edited when I press 反映 (reflect), the reflected selection does not always survive. The problem is worst when I then switch to another file and come back. The edited tick should stick whether or not the file changes, so that what I ticked is what gets saved and shown.

Today, clearing dgvColumn.CurrentCell and dgvColumn2.CurrentCell happens in two places. One is in the file-switch path just before FldsLoad(p_id_f), where a comment says it is meant for checks that the filter put into edit mode. The other is in the reflect handler, but only after TrnCopyToFlds and FldsLoad have already run. In that second path, a checkbox cell still in edit mode is not committed or cancelled until after FldsLoad writes its values. When the edit then ends, it probably pushes the stale edited value back over what was just loaded.

Rather than adding more call sites, I will clear the current cells at the top of FldsLoad itself, before AllSet(SET_MODE.ALLOFF,true). Every load is then guarded, and both old spots can go. The existing test should become a theory over bSwitch. With true it selects file row 1, with false row 2 (the same file). In both cases a celChR tick edited twice and then reflected must remain after reload.